Adding a word to the dictionary from the spelling menu on the UCAS comments form does not behave the same on every platform. The word should always land in dictionary3.txt in the program's folder as its own CRLF-terminated line, so it is still known the next time the word lists load.

When the user adds an unknown word, the handler appends it in lowercase to frmMenu.strDictArray and re-sorts the array. It also opens a StreamWriter on ".\dictionary3.txt" in append mode and calls WriteLine. That path hard-codes a backslash, so on a system whose separator is "/" it probably does not point at the file next to the program. WriteLine uses the platform's newline, so the line ending can differ from the CRLF lines the file otherwise holds. The reader that loads the lists at start-up probably splits on CRLF, which I still need to check.

I keep the existing relative path and swap the backslash for IO.Path.DirectorySeparatorChar. I also write the word followed by vbCrLf explicitly instead of calling WriteLine. frmStaffReports has the same add-word code and needs the same fix. So do the close.xxx checks in frmMenu. A test should add words from both forms and check that dictionary3.txt ends with each word plus CRLF. It should then reload the lists and confirm that both words are known.